Several test fixtures each start the stub CoreServer on their own by spawning mono on its exe, then poll a TCP port until it answers, then kill the process at the end. The same twenty-odd lines are copied across the API, identity-provider, UAS, web site and questionnaire test projects, with small differences between the copies. When the launch or shutdown needs to change, every copy has to be edited. The core server should start and stop the same way everywhere, as the other hosted programs already do, and each fixture should stay short.

Right now each fixture picks a free port with HostedProgram.FreePort, builds a CoreUrl from the loopback address and that port, and starts mono on stubs/CoreServer/bin/Debug/net48/CoreServer.exe with a --port argument. It redirects and drains stdout and stderr, then polls up to 300 times, 100 ms apart, with a TcpClient until the port accepts. Disposal calls Kill and WaitForExit(5000) and swallows InvalidOperationException. Each copy differs slightly: the web site fixture inlines the polling loop, some attach empty output handlers, and this API fixture also passes --data pointing at a rewritten core.json in a temp folder. All of this launch logic belongs next to HostedProgram.Web, which already owns starting, waiting for and stopping the other programs.

I'll give HostedProgram a Core factory that returns a HostedProgram, so each fixture keeps one field. It exposes the URL through Url and stops the server through Dispose. Most fixtures call it with no arguments. The API fixture needs both the port and the data file, because it picks its core port up front and rewrites core.json before the core starts. The UAS URL gets substituted into that file, and the UAS port is picked up front alongside the core port. So Core takes an optional port and an optional data path. CoreUrl then has to be read from _core.Url after the start instead of being built beforehand. That also means the exact URL format now comes from HostedProgram, and any code that joins paths onto CoreUrl should still get a URL without a trailing slash. I'll check that the new Url doesn't end in '/', since callers like Post concatenate paths directly.

Dispose on the hosted program must cover what the old code did. It has to kill the process, wait a bounded time, and tolerate a process that has already exited. The API fixture still deletes its temp data folder itself after disposing the core, which is correct. Once the copies go, the unused usings (Diagnostics, Sockets, Threading, and IO where nothing else needs it) come out, along with every private Listening helper.

To test this, the existing fixtures are the check. The questionnaire fixture signs in and fetches a session token right after Core returns, so it catches any regression in waiting for readiness. The API tests catch a --data argument that isn't passed through, because the UAS URL in core.json would then be wrong. A run of all suites should leave no mono CoreServer processes behind.